Every test that needs a migrated database calls the production migration entry point directly, right after creating a `TestDatenbank`. Tests should get their schema through a single entry point owned by the test database, so that how test databases are migrated can be changed in one place rather than in dozens of test files.

Right now this test, and many like it, creates a `TestDatenbank` with `using` and then calls `SchemaMigration.Oeffnen()` before inserting its rows into tables such as `Tab_Projekt`, `Tab_TwwNutzungsart_STAMM` and `Tab_TwwZone`. Each test is therefore bound to the production opening path. Any test-specific handling, for example reusing an already migrated schema or migrating differently for tests, would mean touching every file. I want a static `TestDatenbank.Migrieren()` that every test calls instead. The helper stays static, like the current call, so that helpers such as `Seite()` that run without a local `db` variable also keep working.

The swap is mechanical across all the test files. This one only changes its migration call, and its inserts and assertions stay the same. `Migrieren` probably has to end up in the same schema state that `Oeffnen` produces, including steps such as 221 and 305 that other tests rely on. I still need to check that it runs against the database the current `TestDatenbank` opened. The existing tests, passing unchanged otherwise, serve as the check.